Syncing a SharePoint group that has AllowRequestToJoinLeave set fails, because the bool value is handed to the identity property mapping, and that mapping throws for any type except string and int. Boolean group settings should map like other properties, so groups with this flag set can sync.

When group.AllowRequestToJoinLeave has a value, the code passes the bool to AddMappedProperties with SpoIdentityProvider.MappedGroupProperties. Inside, AddIdentityProperty switches on propValue.GetType().FullName. It handles only "System.String" and "System.Int32", and, going by the existing comments, any other type throws. So any group with this flag set breaks the sync. Converting the bool to a string at the call site would also work. I would still rather teach the dispatcher about "System.Boolean", because any future bool property would otherwise fail the same way. The simplest fix is to let "System.Boolean" share the string branch. That branch builds an IdentityProperty from propValue.ToString(), so the stored value is "True" or "False".

I'll update the dispatch comment to name bool and drop the now-stale warning at the call site. Tests should check that a group with AllowRequestToJoinLeave set to true, and another set to false, each produce a property with the right text and no exception. They should also check that a null value adds nothing. Whatever reads these properties back probably needs a look to make sure it accepts "True" and "False".